The UpdatePanelsManager uses generic local names such as `flag` and `array` for several unrelated purposes: deciding whether to skip an update in fast mode, whether an update is bubble tier, whether a character was merged into an existing map card, whether the current update is the one on screen, and holding a rect's world corners. Every method reads the same, so the intent has to be worked out each time, and this slows review and debugging. Each local should have a name that says what it holds. Behaviour must not change.

Right now UpdatePanelsManager has four separate methods that each declare a local `bool flag`, and one positioning block that puts a RectTransform's world corners into `Vector3[] array`. The meaning of each bool is only clear after tracing its assignments. In the fast-mode path, `flag` starts as true when `GameManager.DevelopmentHelper.IsFastMode` is set and is cleared if any entry in `e.PlayerUpdate.RelatedCharacterViewList` is a player character. When it stays true, `CurrentUpdate` and `CurrentDecision` are nulled. So the bool really means "skip this update". In the show-update path it holds the result of `IsBubbleTier(update, decision)`. In the card loop it records whether a character was added to an existing `CardOnMapList` entry whose `Location` matches. In the close-sandbox path it records whether the visible panel is currently showing `CurrentUpdate`.

There is no bug here. The need is readability. The same word is reused for four different ideas, which makes the file harder to scan, so the fix is to rename each local after what it means: `skipUpdate`, `isBubbleTier`, `addedToCard`, `isCurrentUpdateShown`, and `corners` for the corners array. I am choosing renames over restructuring, such as replacing the card loop with a LINQ `Any` or folding the fast-mode loop into a single expression. Restructuring could subtly change behaviour. For example, the fast-mode loop keeps iterating after it finds a player character, and a rewrite would short-circuit. That difference is probably harmless, but it is not what this task asks for. Renaming alone keeps every evaluation order and side effect exactly as it is.

`isBubbleTier` is the name of the method `IsBubbleTier` in camelCase. C# distinguishes case, and the call `IsBubbleTier(update, decision)` still resolves to the method, so nothing is shadowed. The other new names also need checking so they don't collide with fields or with locals in enclosing scopes. `corners` sits inside the `component != null` block next to `rect` and `vector`, and `skipUpdate` is a plain local in its method. A quick compile will confirm this. Each bool is declared and scoped within a single method, so renaming one cannot affect another.

For consistency, the same naming applies to the matching spots in RevisedFeelingLayerControl and FeelingLayerControl, where `OnChildPointerEnter` also fills `array` from `GetWorldCorners`. That `array` becomes `corners` too, so the pattern reads the same in every file. StarController's `UpdateContents` has a `flag` meaning visible-or-shown-anyway, and that one becomes `isVisible`. These are separate edits with the same intent and no logic change.

The risky part of a manual rename is missing a use. If a use were missed, the build would fail rather than silently keep the old name. The real danger would be a rename that accidentally binds to a different variable that already has the new name, which is why I check for collisions. I will also keep the `corners[1].x` and `corners[1].y` indices exactly as they are in the long `Math.Min`/`Math.Max` expression, because that expression is easy to mistype.

No new behaviour needs tests. A build plus the existing play paths is enough: fast mode with and without a player character involved, bubble-tier versus non-bubble updates (non-bubble ones still add `update.Graph.ID` to `UnbubbleChainSet`), characters sharing a location card, and closing the sandbox option when the visible update matches `CurrentUpdate`. If a regression test exists for panel positioning, it should show identical anchored positions before and after.